Scripts cannot make a fresh, empty bitmap of a chosen size to draw into; a bitmap's data only comes from elsewhere. What gets drawn into such data should be rendered once and then stay, instead of the display object redrawing it with filters every frame. The size reported should be the one the engine actually gives back.

Today the bitmap display object, whenever it has data, applies its own filters or a new ColorAdjustFilter, draws a full rectangle, then resets the filters, all on every display pass. I am dropping that in the display object, so the data itself has to carry its drawn content. In BitmapData I add a constructor taking width, height and an optional transparent flag (default true) that creates a NativeBitmapData, calls Init, and marks the data Mutable. I take Width and Height from the native object rather than from the arguments, since the engine may not honour the requested size exactly; this is why NativeBitmapData gains Width and Height getters.

For drawing, I add a read-only Dirty flag and RenderDraw, which calls RenderList on the native data and clears Dirty. After Dispose nulls the native field, RenderDraw must skip the native call. UnregisterDirtyBitmap calls RemoveDirtyBitmapData on the engine, whose queue and remove methods were empty and now add to and remove from a dirtyBitmapDatas collection. I also keep a count of linked bitmaps, incremented and decremented by LinkBitmap and UnlinkBitmap. Nothing in this file sets Dirty to true yet, so the drawing code still needs to do that and queue the data.

A test should check that Width and Height equal what the native object reports, that RenderDraw clears Dirty even after Dispose, and that unregistering removes the data from the engine's dirty list.